When deleting a record from a maintenance form, an exception thrown by the delete-related event handlers or by the delete steps aborts the whole routine. Cleanup is skipped and the failure is not reported consistently. Exceptions during deletion should be logged and treated as a failed delete, so the routine finishes in an orderly way and callers see a false result.

In borraRegistro there is already a catch around an early block. It logs through Depurar.trazaMensajeExcepcion with "FrMantenimiento borraRegistro" but leaves ok unchanged, so the method can keep going as if nothing failed. I'll set ok = false there. The larger problem is the stretch from "Eventos a ejecutar ANTES de borrar" through the actual deletion regions, and the BORRA_DESPUES call to ejecutarEventosFicha. None of that is guarded. An exception in a user event escapes the method before region 4, "Finalizar transacción", runs, so a transaction could probably stay open.

I'll wrap the before-delete through deletion regions in one try/catch that logs with "FrMantenimiento borraRegistro_sub" and sets ok = false. That way region 4 still runs and can end the transaction according to ok, which I expect means a rollback. I'll also wrap the after-delete event call separately, since it comes after region 4 and may run either inside or outside the transaction depending on FlgUsaTransaccionesProcesosDespues. I'm keeping several narrow catches instead of one outer catch so that transaction finishing is never skipped. A test should throw from a BORRA_ANTES handler and from a BORRA_DESPUES handler, then assert that the method returns false and the transaction is ended rather than left open.